Filling a data transfer container from a COFTW-format line currently requires passing the master entity's line indexes, even for callers that have none to give. Such callers should be able to fill the container from a COFTW line, its field descriptions and its technical identifiers alone. The call should stay simple and behave like the full version with no indexes.

Today the full RemplirConteneurDepuisLigneCOFTW takes the container, the table name, the COFTW line, two further arguments, the list of DescriptionChampCOFTW and the list of technical identifiers. Reading the new summary, those two extra arguments are the master entity's line indexes. A caller that fills a container with no master entity has nothing to pass there and would have to write null, null by hand at each call site. That is noisy and easy to get wrong.

I'll add a public static overload without the index parameters that simply delegates to the full method with null for both. This keeps one code path instead of duplicating the parsing logic, and the doc comment states that the master indexes are not filled. I still need to check that the full method really tolerates null for both index arguments, since the overload depends on that. A test should check that the overload gives the same BusinessResult and container content as calling the full method with two nulls. In the same spirit, ChargerCreerCompte gets a default of null for typeCompte, so callers can leave it out too.